The fast serialization code does not build reliably. The log contract (the log event type enum, the log interface and the log entry interface) is referred to under the public interfaces namespace, but it is still declared in the component's own namespace, and different files spell that namespace differently. The contract should really live in the public interfaces namespace, and every file using it should compile with one consistent, readable way of naming it.

The log contract types are declared in CalroVex.CommonComponents.General.FastSerialization. Callers, however, name them as if they lived under a public interfaces namespace, and the spelling is not the same everywhere. FastSerializationLogEntry uses a prefix starting at PublicInterfaces.CommonComponents. From inside CalroVex.CommonComponents, that prefix probably does not resolve to CalroVex.Common.PublicInterfaces at all. FastSerializationLog uses Common.PublicInterfaces instead, which does resolve, but only if the types are actually declared there. So I am moving the enum and the two log interfaces into the CalroVex.Common.PublicInterfaces namespace, in the same source file, and leaving the other serialization interfaces where they are. I could write the fully qualified name at every use, but that is long, and its inconsistency is the problem I am fixing. A per-file using directive would work too, but one global alias per type keeps the mapping in a single place.

In FastSerializationLogEntry this only touches type names. The struct still implements the entry interface, the EntryType property is unchanged, and the first constructor keeps the CheckParameter.ForOutOfRange check on (int)entryType from 1 to 5, which the second reaches by chaining to it. That check depends on the enum's numeric values, so I need to confirm the move leaves them unchanged. The reader helper refers to an Information member, which probably does not exist; it should use Note. Every other file that still uses the partial prefix needs updating too. Tests should confirm that an entry created with each valid event type returns it from EntryType, that an out-of-range value is rejected, and that the log's error properties still check the right event types.